The prompt-splitting code in the output handler is harder to read than it should be. It keeps an index variable that can only be 0 or -1, which suggests a search for the marker anywhere in the line. It should state the start-of-line rule directly, with identical output.

Today `idx` is 0 when `data` starts with "> " (ordinal comparison) and -1 otherwise. The only branch that uses it runs when `idx` is 0. So `data.Substring(0, idx)` is always the empty string and `data.Substring(idx + 2)` is always `data.Substring(2)`. The variable looks like the result of an IndexOf, but the comment above says a marker further along stays in the line. That mismatch invites someone to "fix" the code toward a real search.

I'll put the `StartsWith` check straight into the `if` and enqueue `string.Empty` followed by `data.Substring(2)`. This keeps the behaviour the comment describes: "> a> b" queues "" and "a> b", and "a> b" goes through unchanged. The else branch, which enqueues `e.Data`, stays as it is. A test should pin down those two examples plus a bare "> " line, which should queue two empty strings.